The achievements building (the "shells" on the player's map) does not glow when an achievement tier unlocks and is waiting to be claimed. The glow should show on unlock, after a restart, and when returning from a friend's map, and stop once the reward is claimed. Players miss unclaimed rewards without it.

Right now Achievement_Unlocked adds the group to BGPlayServices.Instance.newAchievements, sets achievementUpdated, and shows the unlocked popup. Nothing refreshes the shell highlight, so the map building only changes when UIAchievements.HighlightShells happens to run somewhere else. I want the glow to follow the unclaimed state in every place that state appears: the unlock itself, LoadNewAchievements after connecting, and loading the player's own map in Network_UpdateUserMap. Calling HighlightShells at each of these points keeps the decision inside UIAchievements, which already holds the claim logic. It is better than setting the highlighted flag directly in each caller.

There is one edge case. A tier can unlock, or the map can load, while a friend's map is showing. HighlightShells looks up building "5001" and casts it, and on a friend's map that lookup would find their shells. So HighlightShells needs to return early whenever UserHandler.get.visitedUser is set. The test should check that the shells glow after an unlock, after a restart, and after visiting a friend and coming home. It should also check that they stop glowing once the claim is paid.